The purchase order email test seeds its own PURCHASE_ORDER_PRINT_FORMAT rows into Param before it emails the order. The database schema now ships a print format for purchase orders, so these hand-written rows duplicate that format and may clash with it. They also mean the test never exercises the layout real installs get. The email test should instead run against the shipped format, as the printing and preview tests now do, so that a broken shipped layout shows up when a purchase order is emailed.

Right now the purchase order email test builds a minimal print format by hand. After inserting the order through clsPurchaseOrder.InsertPurchaseOrder, it runs one parameterised INSERT INTO [Param] three times, adding a DOCUMENT_HEADER, a LINE_DETAILS and a DOCUMENT_FOOTER section under PURCHASE_ORDER_PRINT_FORMAT. The header opens a REPORT and prints "Order <OrderNo>", the line section prints product code and quantity, and the footer closes the REPORT. The comment above the company-info setup describes that hand-made page.

db/schema.sql now provides the purchase order print format, so every test database already holds these sections. Adding the same Param rows again at best duplicates them. At worst it produces conflicting rows for the same Param and Code, and which one wins would probably depend on the lookup. The printing tests have already dropped their AddFormatSection and AddSection helpers for the same reason. Their assertions now check the shipped layout, which places the order number alone at the top right.

The simplest fix is to delete the three seeding calls along with the sAddSection string and to rewrite the comment so it says the schema ships the format. I could keep a local override under different codes, but that defeats the point, which is that emailing should go through the layout real installs use. The Add helper in this class may still have other callers. I need to check before touching it, and it probably stays.

The rest of the test stays as it is. It still sets up the mailing "Order <<ORDERNO>>" / "PO_<<ORDERNO>>", creates the creditor, sets the security object and reads the OrderNo. It then asserts that EmailPurchaseOrder succeeds. The mailing subject comes from the mailing setup, not from the print format, so it does not change. Any later assertion that looks for the text "Order <OrderNo>" inside the rendered attachment would now fail, and I need to look for one. What the test must pin down is that emailing succeeds using only the shipped format, with no Param rows seeded by the test.